The template test checks the generated web form only for its title, menu and report text. Nothing verifies the form's date and time picker script. An off-by-one there, such as a missing minute 00, a Now button selecting the wrong minute, or Today picking the wrong year, would pass unnoticed. The test should catch these.

Right now the test renders the templates and asserts on the Orders title, the Menu1_1 entry, the StiText "Sales report" line and the "ran … 1 errors 0" results of the three stored-procedure templates. It never looks at the JavaScript the web form emits for its timer and date selectors. That script has fragile index arithmetic. If the minute dropdown were filled from 1 instead of 0, minute 00 would be missing and every minute-based selectedIndex would be off by one.

I'll pin three exact strings with Assert.Contains, since the test has no way to run the script. The first is the minute loop "for (var intLoop = 0; intLoop < 60; intLoop++)". The second is the Now handler setting document.all.minute.selectedIndex to now.getMinutes(), which is right only if the list starts at 0. The third is the Today handler setting document.all.year.selectedIndex to today.year - 1900. That probably assumes the year list starts at 1900, so I'll check the template to confirm. I'll match the emitted spacing exactly, including "=today.year". A short comment will say why these lines matter.